Several screens that stamp a new record with the current time each build that whole-second time of day separately. Their comments also disagree, and some still claim the value is parsed from a culture-dependent long time string. I want one shared, consistent way to get the whole-second current time, so the screens cannot drift apart.

Today, when a new VigenciaDaBandeira2 record is started, hora_inicio is set inline to TimeSpan.FromSeconds(Math.Floor(DateTime.Now.TimeOfDay.TotalSeconds)). The same expression is repeated for the start and end times in the shift records (RegistrosDePlantao), in both ticket screens, and in the price readjustment screen. The comment next to it here still says the time goes through the long time string, which the code no longer does. That is misleading, and each copy could be changed on its own.

I'll add a small helper, HoraAtual, to GerenciadorTempo in Titanium.Utilitarios. It keeps exactly the same floor-to-whole-seconds behaviour. Then I'll call it from every site and trim each comment to say only that the time has whole seconds and no fraction. I'm not going back to parsing ToLongTimeString, because that depends on the culture. A test should check that the returned value has no sub-second part and is never later than DateTime.Now.TimeOfDay.